The shared enums for transport modes, road access modes and turn restriction instructions are named differently in different services. One place says Car/Foot/Bike, another Vehicle/Walking/Bicycle, and the restriction mappers use different instruction names. As a result the data cutter no longer agrees with the common definitions and does not build. I want every service, including the data cutter's speed-column setup and restriction mapping, to use the one agreed set of member names. Speeds, access checks and restriction handling must keep working as they do now, so that cut road networks stay correct.

In this service, the default speed columns are built in a dictionary. MaxSpeedColumn is tied to TransportationTypeEnum.Car, WalkSpeedColumn to Foot and CycleSpeedColumn to Bike. Extra columns discovered by title are also tagged as Car. When speeds are assigned, a switch with stacked when-guarded cases gives a column speedA only if the road's AccessModes has the matching RoadAccessModeEnum flag: Car for Car, Cycle for Bike, Walk for Foot. Any other column keeps 0 and is skipped. GetInstruction maps RestrictionInstructionEnum None, Prohibited and Mandatory to the Instruction members of the same names. Any other value throws ArgumentOutOfRangeException, which stops mapping of the whole link.

The shared enums are converging on one vocabulary. Transport modes become Driving, Cycle and Walk. Access flags become Car, Cycle, Walk and None. Instructions become NoEntry, NoTurn and MandatoryTurn. The sibling mapper and the importers are moving to these names too. This file still uses the old names, so I rename its references: Car becomes Driving, Foot becomes Walk and Bike becomes Cycle. I keep each pairing with its access flag exactly as it is. I am not adding aliases or a translation layer, because a second set of names is what caused the drift in the first place.

GetInstruction is the part that is more than a rename. Its three cases become NoEntry→NoEntry, NoTurn→NoTurn and MandatoryTurn→MandatoryTurn, matching the other mapper. If RestrictionInstructionEnum still has something like a None member, it now falls to the default and throws, so those links stop being mapped. I need to check whether that value can occur in the source data. The result is also cast to int and stored elsewhere, so I should confirm that the Instruction numbers line up with what consumers already expect. Beyond this file, I still need to look at any remaining references to Vehicle, Bicycle, Walking, Foot, Bike or Unknown across the solution.

Tests should pin down the access guards. A road that allows only cycling should give a non-zero speed only on the cycle column, and the same holds for walk-only and car-only roads. Extra title-keyed columns should be typed as Driving. Each of the three instructions should map to its counterpart, and an unlisted value should raise ArgumentOutOfRangeException.